The chunk-loading code that places tiles, traps and enemies has a handful of redundant casts. Results of Instantiate are cast to GameObject even though they already come back typed, a tile position is cast to Vector2 before it is stored, and bytes are cast to int while the enemy seed is summed. The IDE and analyzers flag these, and they make the spawning code noisier than it needs to be. I want this noise gone without changing behaviour: the same objects, positions, parents, rotations and enemy seeds as today.

The map code spawns things in several places: enemies when few tiles remain or only enemies are left, traps that are deferred when their prefab has an OnPath component, the main pass over tile definitions (enemies and ordinary tiles), the late pass over trapsForLateInstantiate, and the respawn loop over originalPositions. Every one of these writes `Instantiate(...) as GameObject`. Elsewhere, the tile-definition builder casts getCurrentTilePosition() to Vector2 before assigning def.position, and SetEnemySeed adds `(int)Buffer[i]` to seed for each byte of the object's name.

None of these casts should be doing any work. Unity's generic Instantiate returns the same type it is given. If def.prefab and ORIGINAL_POSITION.prefab are typed as GameObject, the result is already a GameObject, so `as GameObject` is a no-op. Before I drop it, I need to confirm those field types. If either is declared as plain Object, removing the cast stops the code compiling rather than quietly changing what it does. That is an acceptable failure mode, but I should check first. The byte-to-int cast is also dead weight: byte widens implicitly to int, the values are identical, and the seed stays the same.

The position cast needs the most care. If getCurrentTilePosition returns a Vector2, the cast does nothing. If it returns a Vector3 and def.position is a Vector2, Unity's implicit conversion drops z just as the explicit cast did. But if both are Vector3, the cast currently zeroes z on the way through, and removing it would start carrying z into def.position, and from there into localPosition. So I need to look at both types. My working assumption is that the cast is redundant or that z is already zero there, and I only remove it if that holds.

I am keeping the scope narrow on purpose. The code also has other stylistic things an analyzer could complain about: mixed `transform.parent =` and `SetParent`, repeated GetComponent calls in SetEnemySeed, and an unused-looking `temp` pattern in the respawn loop. Cleaning those up would turn a cast-removal pass into a behavioural review. `parent =` versus `SetParent` in particular can differ in world-position handling. So I am touching only the casts and leaving everything else exactly as it is.

There is nothing else in the project I plan to change to go with this, but I should build afterward and make sure no other compile errors appear. A callsite passing a non-GameObject prefab would surface at that point. I also want to check that the removed `as` never produced null for a component-typed prefab. That would only matter if a prefab field were typed as a component, and it is worth a quick look.

For verification, the meaningful checks are a clean compile and unchanged runtime results. Loading a chunk should produce the same objects under the same parent, with the same localPosition (including z), rotation and sorting layer. The RandSeed set on EnemyBase for a given name and enemy count should also be identical. A small edit-mode test could pin down the seed for a fixed name. A play-mode check on one chunk could compare the spawned positions against what it produced before.